The encoded pairing record writes hardcoded header bytes (0, then 2) instead of the supported version byte followed by 1, so readers of the tag may reject or misparse it. Separately, a null PairingPin crashes PopulateDetails instead of falling back to the "000000" default.

When building the encoded buffer, the code writes a literal 0 into the first byte and a literal 2 into the second before copying the UTF-8 bytes of PairingPin. The first byte should carry the version this record type supports, so I want to write the VersionSupported value there rather than a bare 0. That keeps the header in step with whatever version the class already declares, instead of keeping a second, disagreeing number. The second byte should be 1, not 2. I still need to check what the parse side expects at these two offsets, since a round-trip test should encode a record, decode it, and confirm the version and PIN come back unchanged.

In PopulateDetails, the check reads PairingPin.Length before anything else, so a null PIN throws instead of getting the "000000" default. Using string.IsNullOrEmpty covers null and empty in one call, and I keep the existing "\0" comparison. A test should confirm that a null PIN, an empty PIN and "\0" all become "000000".